The cmdlet Get-NcStoragePoolAvailableCapacity is backed by a class named GetNcStoragePoolSpareCapacity. Because the class name does not match the cmdlet noun, anything that looks up a cmdlet from its class name cannot find this one. The class name should match the cmdlet it implements, so those lookups work and the naming stays consistent.

The cmdlet attribute declares verb Get and noun NcStoragePoolAvailableCapacity, and the output type is StoragePoolAvailableCapacityInfo. The class, though, is called GetNcStoragePoolSpareCapacity. A comment above GetQuery admits this: it says the class name differs from the noun, so the class name cannot be used to find the cmdlet. "Spare" here is probably a leftover from an older name for the same API, since the result is available capacity. I'll rename the class to GetNcStoragePoolAvailableCapacity and drop that comment, because the mismatch it explains will no longer exist. Changing the cmdlet noun to match the class would be worse: users call the cmdlet by its noun, and the noun is already correct.

The generic arguments to NcClusterGetIterCmdlet, the parameters and the body of GetQuery stay the same. Any code that names the old class still needs a check, for example help generation, tests or registration lists. A test should confirm that each cmdlet class name equals its verb plus noun. The new Cf, Aggr and SecurityKeyManager cmdlets already follow that pattern, so such a test would cover them too.